The blur code has local variables named as if they hold half a texel, such as `texel_size_half` and `texel_Final_size_half`. They actually hold the full `source_buffer.texelSize`. The names mislead anyone reading or tuning the blur offsets into thinking a halving already happens. The `_Final` casing is also inconsistent. The names should say what the values really are, and the rendering result must not change.

In both the downsampling loop and the final blur step, the code reads `source_buffer.texelSize` into a `Vector2`. It packs that vector as positive and negated components into `_Parameter` and then calls `Graphics.Blit` with `blur_pass`. Nothing divides by two, so the "half" in `texel_size_half` and `texel_Final_size_half` is simply wrong. Someone adjusting the shader offsets could reasonably assume a half-texel shift is already applied and compensate twice. The second name also mixes casing styles with the snake_case used elsewhere in this code.

I am renaming rather than changing the value. Actually halving the texel size would be a behaviour change, and that belongs to a separate decision about the shader. Here I only want the names to be honest: `texel_size` in the loop and `final_texel_size` for the last pass. Both are locals, so no other code should be affected, though I will still check for stray uses in this method. A test would only need to confirm that `_Parameter` still receives (x, y, -x, -y) of the source texel size and that the output is unchanged.